The persist core code has misspelled identifiers: `AtrributeValueIsNormalized`, the `succes` out parameter of `GetParentResource`, and similar typos and oddly cased names in related classes. This makes the code harder to search and read, and the mistakes leak into public interfaces. Fix the spelling and casing consistently, with no change in behaviour.

In this node class, attribute normalization calls `mStore.AtrributeValueIsNormalized()` in two places: when the value is normalized and when a default value is set. `GetParentResource(out bool succes)` sets the flag to whether `mParent` is non-null. It returns `mParent` on success and `InvalidPersistDomNode.InvalidInstance` otherwise. The logic is fine. Only the names are wrong. The store method is being renamed to `AttributeValueIsNormalized`, so both call sites here have to follow or the build breaks. The parameter rename is cosmetic for C# callers that pass it positionally, but I'm keeping it in step with the `IPersistDomNode` declaration and the throwing stub so all implementations read the same.

Other misspellings need the same pass in the same change: `mConfigXmDocument`, `Activeobject`, `ParentResource`, `appenToXml`, `DeactiveHandlersFor`, and the mis-named `mEventStore`. Callers that name the out parameter (`succes:`) probably need a check. No new test is needed. The existing tests should still pass, including normalization setting `IsNormalized` and `GetParentResource` returning the invalid instance for a root node.